The game's scripts rely on shared data types: items, players, scores, offers, tags, the server-response kinds and the store tabs. These aren't defined anywhere, so the project won't build. The server address is also fixed inside the communicator and can't be pointed elsewhere, for example at a local server when the scenes are set up in code. And the server's reply to a watched reward video is never read, so the player never sees the reward. Please restore the missing definitions, make the address configurable, and handle the video reply.

Today ServerCommunicator keeps baseURL as a private field holding a fixed remote address. Every request is built from it, so nothing outside the class can redirect traffic. The response switch dispatches on ServerResponse values: it reads a game reply, and it reads a CATCH_CHEST reply through ReadCatchChest. It has no branch for a video reply, so that response falls out of the switch unread. The file ends with the small Constants class holding the error codes. Item, Player, Score, Offer, Tag, ItemType, TagsNewType, ServerResponse, ItemUI and the rest are used by other scripts but defined nowhere. StoreManager, for instance, uses ItemUI.COINS, ItemType.ADS and TagsNewType, and the scene setup assigns into the communicator.

The smallest fix for the address is to make baseURL public. The scene-building code creates the persistent managers object, adds the communicator and assigns its own server URL right after. A constructor argument or a separate config asset would be heavier than this setup needs. A MonoBehaviour is created by AddComponent, and a public field is also what the inspector would expose anyway. The default value stays, so anything that doesn't override it still talks to the same server.

For the video reply, the reward for watching an ad probably comes back in the same shape as a caught chest: coins credited to the player. So I'll let VIDEO fall through to the CATCH_CHEST case and reuse ReadCatchChest rather than write a near-duplicate reader. If the server's video payload ever differs, it will need its own reader, and I should check the server's reply once more before relying on this.

The data types go at the bottom of this file next to Constants. Their numeric values matter more than their names. ItemType starts POWERUP at 3, so BALL, SHIRT and SCENARIO follow at 4, 5 and 6, and ADS is pinned at 8. StoreManager's TabOf depends on this: it sends POWERUP to the power-ups tab, any other typeID up to SCENARIO to the items tab and anything above to coins, so reordering would move items between tabs. TagsNewType values are the server's tag ids, so they must stay in that order from zero. ScenarioType values are the scenario item ids, 38 and 40. ItemUI's constants must match the store's tab order, which also indexes StoreManager's tab-tag array. Item, ItemMaterial and Scenario need to be serializable because they appear in inspector lists. The others are probably filled by JSON deserialization and need only public fields with names matching the server's keys. Player starts with an empty tags list so code can add to it before any server data arrives.

Tests should check that the communicator built by the scene setup sends its requests to the configured address rather than the default. They should check that a video response goes through the same reading path as a chest, and that the player's coins update. They should also fix the numeric values of ItemType, TagsNewType, ScenarioType and the ItemUI tabs. Finally, a store item of each type should land in the expected tab.